Saving an XML document back to a StreamLocation produces corrupt output. Loading leaves the stream positioned at the end, so the save appends after the old content, and if the new XML is shorter, old bytes remain afterwards. Saving to the same stream should replace the previous document cleanly.

For a StreamLocation, the same stream is read during load and written later. The comment there already notes that the position after loading decides where the output lands. Today document.Load( stream ) leaves the position at or near the end of the stream. The writer is then created as a plain XmlTextWriter over that stream, so new output is appended after the old document. Even if the position were correct, a shorter document would leave stale trailing bytes.

I want to fix both ends. When loading, I record the position before Load and restore it afterwards. That way the output starts where the document started, so any prefix the caller placed before it survives. I don't seek to 0 because of that prefix. When creating the writer, I truncate the stream at its current position with SetLength, so nothing old is left past what we write. Both steps only run when the stream can seek, and truncation also needs CanWrite. Forward-only streams keep today's behaviour.

A test should load from a MemoryStream, save a shorter document, and check that the stream holds exactly the new XML. A second case should start at a non-zero offset and check that the bytes before it are kept.